Two test suites build the same offline match by hand: a GameMaster that only gates the fixed step, a PhysicsController with its history and trap managers, and a player prefab to spawn from. The online tests keep their own variant with a different spawn helper and step loop. The copies have already drifted. The physics tests' players have no PhotonView or PlayerNetwork, so networked code cannot run on them. I want one shared way to set up an offline room and spawn players the way the real game does, so that physics and online tests use the same world.

Right now MatchPhysicsTests has a private CreateWorld that resets the world and turns on Photon offline mode. It then builds an inactive GameMaster with a SimpleInputAI, a SuddenDeathController and a PhotonController singleton, creates the physics object, and makes a player prefab whose only components are a Player and an "Input" child with PlayerNetworkInputs. Its Spawn and Run helpers are private to that class. OnlineTests has its own offline setup, with a CreateRoom call, a MatchWorld helper that hands back the prefab and container through out parameters, a Spawn that needs all three passed in, and a Step helper. So the same fixture exists twice, and the two copies differ in what a spawned player carries.

I plan to put a single class next to World that owns the physics controller, the prefab and the container. Its constructor does the whole setup: reset, offline mode, creating the room, the GameMaster root and the physics object, then one engine step before setting the frame to 0 and marking the game as running. I want instances rather than static fields on World, because each test should get a fresh pitch and hold on to it, and World.Reset already clears the global state. Run can stay static. It only drives EngineHost and the static GameStateManager, and it asserts that each step moves the frame forward by exactly one, so tests fail quickly if the GameMaster's gate ever blocks a step.

The prefab should look like what GameMaster spawns: Player, PhotonView and PlayerNetwork on the root, and an Input child with PlayerNetworkInputs wired to its own PhotonView. The GameMaster root also needs a PhotonView. Every spawn takes fresh view IDs from PhotonNetwork.AllocateViewID for both views. That is why the room must be created inside the constructor: allocation needs one. After Instantiate, the photonView reference on the input should point at the clone's component, so I set its viewID through that field. The old setup also assigned physics.gm directly and the new one does not, so I still need to check whether PhysicsController finds the GameMaster singleton by itself.

Spawn keeps the old arguments but now defaults yaw to 90, which suits the online test that spawns without a yaw. The index still comes from physics.players.Count minus one, as before, so player numbering stays the same for the physics tests. Callers have to change too. MatchPhysicsTests drops its fields, CreateWorld, Spawn and Run and uses the shared class instead. The online input-stream test replaces its offline-room lines and MatchWorld with a new pitch, and its Step calls with Pitch.Run.

For checks, the existing physics tests should pass unchanged on top of the shared fixture, which shows that adding the network components does not change their trajectories. The online stream test should show that two spawned copies can exchange inputs through their PlayerNetworkInputs using the allocated view IDs. The per-step frame assertion in Run covers the gating on every frame.